Two comments in the settings window name dialog answers that don't exist. One calls the trust answer "Continue", the other calls the restart answer "DoNow". The real values are Unblock and Restart. The comments should name the actual options so readers aren't misled.

When the usage retriever plugin is untrusted, this code shows Dialogs.PluginUnblockDialog. Its comment says trust is granted only by an explicit "Continue". When the language changes, the code calls App.SetLanguage and then shows Dialogs.RestartDialog. Its comment says App.Shutdown(true) runs only when the user picks "DoNow". The code itself compares against Dialogs.RestartDialogOptions.Restart. Elsewhere the block/unblock button is moving from comparing against 0 to Dialogs.PluginUnblockOptions.Unblock. So the names the comments should use are Unblock and Restart.

This is a comment-only change. Behaviour stays the same, and there is nothing for a test to pin down beyond the existing dialog handling. I am rewording the two comments rather than restructuring the code. I still need to check how the untrusted branch compares the returned option, because it should match the Unblock wording, and it may need the same move away from a bare 0 that the block/unblock button is getting.